When a wave has only one enemy but its spawn data has two rules, the spawn list comes back with two enemies, one more than the wave holds. The list should never exceed the wave's size, so the wave count and the enemies actually spawned stay in step.

For a wave of one with two rules that both ask for a fraction of 0f, GetEnemiesToSpawn now returns Enemy2 and Enemy3. The first rule is topped up to one enemy even though it asks for none, which is fine. The last rule is probably handled as "whatever is left, but at least one," so it adds an enemy after the first rule has already used the whole wave. The cause is that floor of one on the last rule, not the first rule's minimum. I want to keep the first rule's minimum, since a wave must spawn something. The last rule should get only what remains, clamped at zero, and never be forced up to one.

The edge case is any wave with more rules than enemies. Later rules must yield nothing rather than push the total over. The larger case in the same test, with six enemies other than Enemy3 and four Enemy3, should still pass because something is left there for the last rule. The test should pin the single-enemy case to exactly one Enemy2, the chapter's tier-one enemy.